Many view-model files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, produce unused-using warnings, and tie the view models to projects and namespaces they do not need. Remove the unused imports and leave behaviour unchanged.

This projector view model imports several namespaces that nothing in it appears to use: LorviZa.Services.Mr, LorviZa.ViewModels.Store, LorviZa.Views.Pw, MRCore.Models and GarvoLio.Dto.Mrps. The same leftover pattern shows up across many other view models, including the Contents, TestPattern, ProjectorOnsite and Human structure ones. I want to clean up all of them together rather than file by file, so the result stays consistent. I am only deleting directives. I am not reordering the remaining ones or touching any code below the namespace line, so the change stays easy to review.

The main risk is that a namespace turns out to be needed after all, perhaps for an extension method or for a type that is only named in a less visible spot. A clean build is the real check here, since a missing directive breaks compilation and will not slip through at runtime. I also need to look at whether any file still refers to these namespaces through an alias or a static using. After the build, the existing tests should pass unchanged, because no behaviour is meant to change.